String-type mapping rules are supposed to be literal, but today only their pattern is taken literally. A "$" in the replacement text, whether typed or coming from an expanded environment variable, is still read as a regex substitution token, so some replacements produce mangled paths. String rules should replace text exactly as written.

Right now the mapping loop runs Regex.Escape on the pattern when rule.Type is PatternType.String. It then expands environment variables in the replacement and passes the result unchanged to Regex.Replace. Inside a replacement, Regex.Replace treats "$0", "$1", "${name}" and "$$" as tokens. So a String rule whose replacement holds a literal dollar sign, such as a path segment or a variable value with "$" in it, either gets substituted or loses a character. The comment even admits this. The fix is to double every "$" in the replacement for String rules after environment expansion. Doing it after expansion matters, because dollars brought in by variables must be literal too.

Regex rules keep their current behaviour, so back-references still work there. I could instead call string.Replace for String rules. But that differs from Regex.Replace with an escaped pattern in how it handles an empty pattern, and staying on one code path keeps the behaviour consistent. A test should check that a String rule with "$1" or "$$" in its replacement writes those characters literally, while a Regex rule still substitutes groups. I also update the comment.